The statement-creation commands are cluttered with explicit casts that do nothing. Examples are casting a freshly constructed command to IStatementContextCommand and casting a new KrlCreateCodeGeneratorEnvironment to ICodeGeneratorEnvironment. They make the code harder to read. It should be cleaned up without changing behaviour.

In CreateForContext, the command returns a new CreatePtpSplineBlockStatementCommand and casts it to IStatementContextCommand first. When generating KRL code, it casts a new KrlCreateCodeGeneratorEnvironment to ICodeGeneratorEnvironment before passing it to GenerateCode. Both are probably upcasts to interfaces the types already implement. If so, the compiler converts them implicitly, and the casts only add noise. The same pattern repeats across the sibling commands, such as the out, pulse, motion-mode, prog-sync, LIN and spline-block ones. I'll strip them there too so the family stays consistent.

The one risk is a cast that actually picks an overload or an explicit interface implementation. For example, the ICollection<ISplineBlockElement> cast around Add, or the IInlineFormCodeGenerator cast before GenerateCode, in the spline-element path. I need to confirm the call still resolves to the same member once the intermediate cast is dropped. Otherwise it would fail to compile or bind to a different method. Because behaviour should not change, existing tests plus a clean build are the main check. A test that compares generated KRL for each command before and after would pin this down.